The elevator access level controller does not build. Its calls that publish an object-modification event, after a schedule is linked to or removed from an access level, name the event publisher through a namespace path that does not resolve. The calls need to point at the right class so the project compiles and these schedule changes keep announcing themselves to subscribers.

Both schedule endpoints call PublishEventAsync through the fully qualified name Lanmerel.Keep.WebApi.EventMessageController. That is one namespace level short. The controller, like the file itself, probably lives in Lanmerel.Keep.WebApi.Controllers, so the qualified name points at nothing and compilation fails. The elevator user settings controller has the same broken path and needs the same correction.

I could drop the qualifier, because this file is already inside Lanmerel.Keep.WebApi.Controllers and other controllers call EventMessageController unqualified. I keep the full name and only fix the missing segment. Someone chose the explicit form here, perhaps to avoid a clash with another type of the same name, and I can't rule that out without checking. The arguments stay the same: folderId, WebApiAppKey, ObjectModMoniker, the timestamp, ClientDeviceId and the ObjectModEventData payload. Another file is dropping messageGroupId and adding bypassPermissions and bypassPush, so the PublishEventAsync signature is probably shifting. I still need to confirm this positional call matches whatever overload remains. A test should check that the project builds, and that linking and unlinking a schedule each publish one event carrying the access level and the current user as links.